Calling ShapeFix_Shell.DownCast on a handle that is not actually a ShapeFix_Shell still hands back a wrapper object, and that object has no real native instance behind it. Callers need a plain null in that case so they can test whether the cast worked, as they would with a C# "as" cast.

Right now DownCast calls the native ShapeFix_Shell_DownCast and feeds whatever pointer comes back straight into the ShapeFix_Shell constructor with ownership set to true. When the native cast fails, that pointer is probably zero. The caller still gets a non-null wrapper around nothing, and the first real call on it would crash, so the failure can't be detected at the call site. I'll store the native result in a local IntPtr, compare it with IntPtr.Zero, and only build the wrapper when it is non-zero; otherwise the result is null.

The pending-exception check and the return stay as they are. The same change applies to every generated DownCast, for example ShapeFix_Shape, V3d_Plane and the Law_ classes, and the generator template should get it too so new wrappers pick it up. A test should cast an unrelated transient through DownCast and expect null, and cast a real ShapeFix_Shell and expect a usable object.